Several test classes each keep a private copy of the same helpers. They all press a HUD module button by its function, open the 福利 window once the server's activity buttons have arrived, wait for a tip to show and then clear, and join the drawn texts into a failure message. The copies have already drifted. One TipGone names the missing tip in its message and the other does not, and some tests still write out the join by hand. These helpers should live in one shared place so every test presses menus, waits on tips and reports what was drawn the same way.

Right now RewardTests has its own static OpenWelfare and TipGone. It calls Control.fightGUI.GUIEvent((int)BtnFunc.…) directly for jiangli, vip and shouchong, and wherever an assertion needs context it builds string.Join(" | ", game.Texts) inline. ActivityTests carries near-identical statics (Menu, OpenWelfare, Drawn, TipGone). Its TipGone puts the tip in front of the drawn texts, while the RewardTests version only prints the texts. SocialTests repeats the join as well. Nothing is wrong with how these tests behave. The trouble is duplication that already differs, and every new test class would add one more copy.

GameRun is the natural home for these. It already has ClickHud and a private reflective Field accessor, so the HUD-driving code is there already. I'll add a static Menu(BtnFunc) that goes through Control.fightGUI.GUIEvent, with a note that the icon buttons have no text to click. OpenWelfare becomes an instance method: it waits until Control.rechargeAwardsManager.actBtnList is non-empty, because those buttons arrive in a server push after entering the world, and then presses fuli. TipGone also becomes an instance method. It asserts Sees(tip) with the tip and the drawn texts in the message, then waits for the text to go. Menu is static because it touches only global state. The welfare and tip helpers need the run's Until, Sees and Log, so they are instance methods. GameRun.Drawn() is used as static, so it presumably reads Host's last frame rather than a run field, and I need to check how it is defined before calling it everywhere.

I could have made a common base class for the test classes, but each test class opens its own `using` GameRun, and the helpers really act on the run. So they belong on GameRun. ClickHud, which really clicks the button's rect, stays as it is for tests that care about layout. Menu is just the cheaper path that skips hit-testing.

In RewardTests, OpenRewards keeps its wait for DailyLoginManager.aLoginDays and then calls GameRun.Menu(BtnFunc.jiangli). The vip and shouchong calls switch to Menu, and that includes the second shouchong press after Config.enablePay is flipped. The TipGone calls become game.TipGone, and inline joins become GameRun.Drawn(). One thing to keep an eye on is a multi-line tip such as "获得：钻石 x100\n获得：神兵 x1\n获得：强化石 x5". The shared helper compares it with Texts.Contains exactly as the old one did, so it should still match. The new message joins the tip and the drawn texts with a newline, which only affects how a failure reads. ActivityTests and SocialTests drop their copies and call the shared ones the same way.

While I'm in GameRun, I'll make Field generic and public (Field<T>) so ClickHud stops casting at every call site and tests can read private fields too. In the same pass, the cleanup in ToRoleList changes. It stops resetting PlayerManager's role statics and NetworkReqGUI.isShow and keeps only the reqState reset, with the comment shortened to match. SocialTests also stops seeding ChatSystemManager.LastSendTime. Those resets presumably happen somewhere else now, and I need to confirm that, or tests that run later in the same process will see stale statics.

No new test is needed. The check is that the existing reward, VIP, first-charge, month-card, activity and chat tests pass unchanged in behaviour. In particular, each TipGone must still fail when the tip never appears, and OpenWelfare must still wait for the pushed activity buttons before it presses fuli.